When the SellaTro Application registry key is absent under HKLM, reading settings like SimpleName, Language or Theam throws. The app should treat a missing key the same as a missing value and fall back to the existing defaults rather than failing or leaving paths unset.

Right now the settings setup calls OpenSubKey on SOFTWARE\BELBERIA\SellaTro\Application and chains GetValue("SimpleName") directly. If the key does not exist, OpenSubKey returns null and GetValue throws. The surrounding catch then only logs the error, so settingPath stays the bare base directory and loginContentXmlPath stays null, and later Load calls fail. The code after the read already handles a null value by mapping it to "N", which picks the default skin file. That tells me the cleanest fix is to make a missing key produce null with a null-conditional call. That way the existing default path runs. Wrapping each read in its own try/catch would be noisier, and it would duplicate defaults that are already written.

The same chained pattern appears wherever this key is read: setTitle, the about and title windows, the theme popup, the ApplySkin exception fallback, the language-code lookups and the main page init. All of those need the same treatment. Each of them already defaults a null value ("CBS5", "N", 0, "Default", ""). A test should remove the key and check three things: that settings resolve to the default skin file, that the paths are set, and that no exception is logged.